Several account and save operations in our Parse-backed service layer fail silently. Linking an email does nothing if no user is logged in or the user is linked to Google. Saving game data does nothing when there is no data or no user, and loading does nothing with no user. The callback never fires, so the UI waits forever. Every path should report back, with a clear failure message. Separately, if unlinking Google fails, the user's local Google link should remain as it was.

Today the email-link method checks for a current user and then a second condition, apparently that the user isn't linked to Google. Only the inner branch ever invokes the callback. `SaveGameData` and `LoadGameData` are the same: when the guard fails, the method returns without calling back. Callers that show a spinner or chain the next step never hear about it. The fix is to add an else branch for each failed guard that invokes the callback with a `ServiceException` using `ParseException.ErrorCode.OtherCause` and a message naming the reason. For load, the data argument is passed as null. I'm not throwing, because every caller is already built around the callback.

For Google unlinking, the code removes `googleUserId` locally before `SaveAsync`. The failure branch of the continuation only logs. That leaves the in-memory user looking unlinked even though the server still has the link. I'll capture the value before removing it and write it back onto the user in the failure handling. Exactly where it sits in the continuation still needs checking. Tests should confirm that each guard failure calls back exactly once with a non-null exception, and that a failed unlink leaves `googleUserId` intact.